When the downloader has no protocol, Download quietly returns Nothing and the handler cleanup quietly does nothing. That looks the same as a cancel or a lost link, and no message is shown, so wiring mistakes go unnoticed. A missing protocol should fail loudly instead.

Today Download returns Nothing when the download is already running (privateEnabled), when Protocol is Nothing, or when the protocol is offline. Its documentation says Nothing means a cancel, an error with a message shown, or a lost link. A missing protocol fits none of these: it produces Nothing with no message. RemoveHandlerFromDeviceInformationResponse and RemoveHandlers also return early on a Nothing Protocol, so the caller never learns the object was set up wrong. I want to drop these Protocol guards and treat a protocol as required, as the related classes now do by trusting their inputs instead of silently skipping work.

I could throw an explicit exception with a message instead. That would go against the approach of simply relying on callers, and the runtime already fails on its own at the first Protocol access. The already-running and offline checks stay as they are.

I still need to check where Protocol gets assigned. If RemoveHandlers can run during disposal before a protocol is attached, it will now throw there. A test should confirm three things: an offline protocol still makes Download return Nothing, a missing protocol now raises instead of returning Nothing, and both handlers are detached and DeviceInformationHandled is set when a protocol is present.